The grid computes the horizontal scroll limit from row heights instead of column widths. When row heights and column widths differ, the grid stops at the wrong first scrollable column, so trailing columns are cut off or over-scrolled. The limit should come from the real column widths. Also, the line-move routine should end the active edit through the grid's current edit-ending call.

The scroll-limit routine starts with the client width, minus both borders and minus the vertical scrollbar width when one is shown. It then subtracts the extent of every frozen line. Next it walks back from the last line and adds up extents until the total exceeds what is left. At that point y+1 is the first line from which the tail fits. Every one of these extents comes from GetRowHeight, so a horizontal quantity is measured with vertical sizes. The fix is to use GetColumnWidth in both loops. Elsewhere in the project, width and height sums are already settling on the GetColumnWidth and GetRowHeight pair, so this keeps the naming consistent. The loop bounds and the FrozenColumnCount clamp still use _layout.MaxRow and MinRow. I will check separately whether those should be column bounds rather than quietly changing them here.

A test should use column widths that clearly differ from row heights, with and without frozen columns and a vertical scrollbar. It should assert the first scrollable column from which the remaining widths fit. Zero-width hidden columns need a case too, and so does the case where every column fits and the loop never exceeds z. Separately, the move routine that validates e and m against 1 and MaxRow should call EndEditing. I need to confirm that it ends the edit the same way before the move.